In HKUIGradeWindow.SetCamera, the three "shengli" victory markers are held in variables named t1, t2 and t3. The names say nothing about the role of each marker. A reader has to trace the later uses to learn that index 0 is where the hero stands, index 1 is what the hero faces, and index 2 is the camera pose. That makes the victory-camera setup easy to misread when someone edits a level's markers or the method. The method should read clearly at a glance, with no change in behaviour at all.

SetCamera resumes the hero and fetches three traps from HKGuanQiaPlay.Instance.GetTrap("shengli", i) for i = 0, 1 and 2. If any of them is null, it logs an error and returns false. Otherwise it does the following:
- plays the "STATE_OTHER.Win" action
- puts the hero's HKTransform at the first trap's position and makes it LookAt the second trap's transform
- turns off smooth follow
- sets the main camera's fieldOfView to 30 and farClipPlane to 2000
- copies the third trap's position and localRotation onto the camera

The comment above the null check already names these roles: hero position, look-at point and camera pose. The locals t1, t2 and t3 do not.

I'll rename the locals to heroTrap, lookAtTrap and cameraTrap so the names match those roles and the comment. That is better than adding more comments, because the names show up where they matter: in the LookAt call, in the camera assignments and in the "CameraPos1" debug log. A reader can then see at a glance that the camera copies cameraTrap, not the hero's marker. I'm not going to change the indices, the order of the fetches, the null check, the error message or the log text. This is a readability change only, and touching the logic would mix two concerns.

These are method locals, so nothing outside SetCamera can refer to them. Every use has to be renamed inside this method: the null check, the "CameraPos1" log, the hero position and LookAt, and the camera position and localRotation. I'll make sure no t1, t2 or t3 is left below those lines in the same method. If one were, it would either fail to compile or, worse, bind to a field of the same name if one exists. I should check whether the class has any such fields.

Behaviour should not change, so the tests only need to confirm that:
- with all three markers present, the hero ends at marker 0 facing marker 1 and the camera matches marker 2's position and local rotation
- with any marker missing, the method still returns false
Compiling the file and running the victory flow in one level that has markers should be enough.